When a bookmark tree view has no store loaded, its root node has no folder. Applying the folder appearance to that root then fails, because the code asks a missing folder for its name. The view should cope with a missing folder and show a root node without text instead of breaking.

ApplyFolderAppearance sets node.Text from folder.GetName() with no check. When no store is loaded, the root node is built with a null folder, so that call throws a null reference before any image key is set. The image lines already guard against a missing provider, and GetImageKey(folder) falls back to the default open and closed folder keys when it returns null. I still need to check how a provider handles a null folder, but with no provider the null folder is never touched.

I prefer a guard at the text assignment, leaving the text null, over skipping the method entirely. That way the root still gets the default folder images and the rest of the setup, and it just carries no label. A test should build the view with no store loaded and check that the root node gets null text and the default folder image keys without throwing.